The test helper for driving the served site cannot yet test the working-rule wizard end to end. The wizard opens break and overtime popups in a frame that shares the page's session, and some of its fields post back by themselves when changed. Tests need to open such a popup under the same session without losing the main page, trigger those auto-postback changes, and read back what the form would submit. Otherwise the working-rule steps stay untested.

Right now WebSite owns one HttpClient, which it builds with its own CookieContainer, and it tracks a single current page. That works for a linear flow, but the working-rule popups load in a frame beside the wizard. If I fetch a popup through the same WebSite instance, the wizard page's Html and form state get overwritten. A brand-new WebSite would get a fresh cookie container and lose the session. So I'm adding a private constructor that takes an existing client, and a Frame() method that returns a second WebSite on that client. The frame shares cookies but keeps its own page state. It must not be disposed, because disposing it would kill the shared client.

For AutoPostBack controls, Post with hand-written __EVENTTARGET fields would work, but repeating that in every test is noisy. Select(id, value) resolves the field's name through Field and posts the target, an empty argument and the new value together. Value(id) reads the current page's FormFields and returns null when the field is absent, so tests can assert on state after a postback. The new working-rule tests cover this path: open a break popup, change drpNoOfBreaks, then refresh the wizard's grids.